The plugin's settings object is reached as `Plugin.Config2`. The name is unclear, and it looks like a leftover that says nothing about what it holds. It should have a clear name, used the same way by every caller, including the self-test that checks the firing settings. Readers should not have to wonder whether some other "Config" exists.

Every place that reads a setting goes through `Plugin.Config2`. That covers Research (AnyoneCanUse, FiredResearch, the keep flags in OnFired), CompanyStorage, TestLog.On, GearItem, the hint text, the Codex and the effects overlay. In this self-test file it happens twice. The "fired: the settings are the defaults" check reads KeepScrap, KeepGear, KeepUpgrades and FiredResearch. The FiredOnDeadline branch turns off SaveOnConfigSet and sets FiredResearch to Restart for that run. I am renaming the accessor to `Plugin.Settings`. The "2" suffix probably exists only to avoid a clash with a config member on the plugin base class, and "Settings" avoids that clash just as well while reading clearly.

In this file this is a pure rename. In this file the boolean logic, the comparison with `default(ResearchOnFiring)` and the run-only override stay exactly as they are. The declaration in Plugin has to change along with every caller, or the build breaks. TestLog's null-conditional `Plugin.Settings?.TestLog?.Value == true` should keep a missing config counting as off. The existing self-test run is the check: the fired scenario should still report default settings and still force Restart without writing it to the config file.